Project folders are being renamed from numbered names like "004_ObbeViaServer" to plain project names like "ObbeVia.Server". The test support still builds the server DLL path from the old folder name, so the tests would no longer find and start the real server. The tests and their comments should follow the new layout.

ServerProcess walks up from the test output folder until it finds ObbeVia.sln. From that root it builds the path to the server DLL as "004_ObbeViaServer/bin/<configuration>/net10.0/ObbeVia.Server.dll" and starts that DLL on a free loopback port. With the folder renamed to "ObbeVia.Server", that path points at nothing, and every test that needs the server fails at startup. The fix is to use the new folder name in the Path.Combine. The configuration and target framework parts stay as they are. I keep the hard-coded relative path and do not look the DLL up some other way, because the solution-root search already anchors it and the layout is fixed.

The summary comment also says "(004, built with the solution)". I drop the number so it does not refer to a folder that no longer exists. Other comments in the solution that cite numbers such as 002, 007 or 008 get the same treatment. One thing still needs a look: whether any other paths, project references or build settings still use the numbered names. Running a test that starts ServerProcess will show whether the DLL is found and the server answers.